On Oracle, the report query that filters on a from/to time range binds the wrong values to its @FromTime and @ToTime parameters, so results are wrong or empty. Oracle should get the actual selected time range. Other database types should keep working as they do now.

Right now the @FromTime and @ToTime parameters, both typed as DBTimeStamp, are always filled from mfromtimeNULL and mtotimeNULL through Convert.ToDateTime, whatever the backend. Those "NULL" variants were probably built for the SQL Server–style query path. I haven't checked how they are formatted. It still needs a look whether they parse into a usable range under Oracle. The plain mfromtime and mtotime values are the ones Oracle needs. So I'll pick the source value based on BraneBex.GDatabaseType compared with (int)BraneBex.GetDatabaseType.Oracle, and leave every other database type on the current variables.

A branch at the assignment keeps the change small. Merging the two variable pairs would touch other code paths I haven't traced. One edge case: Convert.ToDateTime will throw if mfromtime or mtotime is empty or unparseable, so I need to confirm both are always set before this block runs. A test should check that on Oracle the bound parameter values equal the parsed mfromtime and mtotime, and that the non-Oracle binding does not change.